When a Fora Premium V10 meter reconnects to the same device object, the connection-changed handler gets attached again each time. The 1524 characteristic subscription also carries over from the previous connection. Because of this, later sessions react to events more than once or listen on a stale characteristic. Each connection should have exactly one connection handler and a fresh value-change subscription, so repeated readings work reliably.

Right now ConnectBLE attaches BleDevice_ConnectionChanged every time it starts a connect and never detaches it. A second connect on the same BluetoothDevice therefore fires the handler twice, and DoIt is triggered from the Connected event, so the workflow would run more than once. I plan to remove the handler immediately before adding it. Removing a delegate that isn't attached does nothing, so this is harmless on the first connect and leaves exactly one subscription afterwards. It is simpler than keeping a separate "attached" flag.

The second problem is valueChangedHandler1524. It is only looked up when null and is never reset, so after a disconnect the next connection reuses the old characteristic object and never subscribes on the new GATT session. In the disconnect branch's finally I will unsubscribe CharacteristicValueChanged from it if it isn't null, set it to null, and then call PerformAdditionalDisconnectTasks. The null check in the lookup method still stops duplicate subscriptions within one connection. Its comment needs updating to say "once per connection", because it currently says the handler is subscribed only once. The TrueMetrixAir and ReliOnPremierBLU meters get the same treatment. A test should connect, disconnect and reconnect, then check that one reply releases the semaphore only once and that DoIt runs once per connection.